Some remote-change operations on files act on the wrong local path. When the helper handles a document's delete, rename or move, or checks whether a file on disk is the tracked document, it builds the local path from the document's stored folder-relative path. That stored value uses backslashes, so the built path can mix separators and fail to match the real file. The string comparison against the path of an incoming event can also fail for the same file. Every local path the helper builds should use the platform's directory separator, so operations hit the intended file and the comparisons are correct.

In RemoteFileHelper, five places build a local path with Path.Combine: the user's LocalPath, the container name, document.FolderRelativePath and a file name. One of them calls Alphaleonis.Win32.Filesystem.Path.Combine explicitly. The others go through whatever Path resolves to in this file. The values are set on Job.SourcePath and Job.DestinationPath. In one method the result, abs, is also compared with Equals against the filepath passed in, and if they differ Job.SourcePath is replaced. FolderRelativePath is stored with backslashes between segments. Combine adds separators only between its arguments and leaves the inside of each argument as it is. So whenever the platform separator is not a backslash, the result has mixed separators. It then points at a path that does not exist, and the Equals check reports a mismatch for what is really the same file.

The fix is to turn the stored backslashes into Path.DirectorySeparatorChar before combining, at each of the five call sites: the source path for the first operation, abs, both the source and destination in the rename, and the source in the move. I could change how FolderRelativePath is stored instead. But other code probably reads and writes that value in its backslash form, and the upload completion code copies it straight from the folder record. Changing storage would mean a data migration and a wider check of every reader, so I normalise it where it turns into a filesystem path. A small shared helper would reduce repetition, but an inline Replace keeps each call site obvious and does not add a new entry point. On Windows the Replace changes nothing.

Edge cases. An empty FolderRelativePath, which the upload path sets for root-level documents, stays empty, and Combine handles it. A null value would now throw at Replace instead of inside Combine. Combine probably rejects null anyway, but it is worth a look whether any document row can carry a null. In the move, DestinationPath comes from ActionDetails and is not normalised here, so I need to check how that string is produced.

Alongside this, the class becomes partial so that the upload completion handling can live in its own file. I also add a using alias for the Common namespace, probably so Common-qualified names resolve cleanly next to Framework.Common. Tests should check that a document whose relative path holds backslashes gives Job.SourcePath and Job.DestinationPath built only from the platform separator. They should also check that the Equals check treats a matching event path as equal, and that root-level documents with an empty relative path still give a correct path.